On Linux and macOS, launching the app with a file path like /tmp/a.letjob breaks. The path starts with "/t" or "/f", so it is mistaken for a command-line switch and the job file is never opened. Real file paths should be recognised and handled by their extension, whatever their first characters are.

Today the loop over My.Application.CommandLineArgs takes the first two characters of each argument, lowercased, as a switch. Everything after them becomes the value. Only arguments without a known switch fall through to extension-based handling. A Unix absolute path begins with "/", so "/tmp/a.letjob" matches "/t" and lands in 処理対象文字CSV as "mp/a.letjob". Other paths collide with the other switches the same way.

I'll check File.Exists on the whole argument first. If a file exists there, I select on an empty string, which matches no switch case and so reaches the path branch. I'd rather do this than change the switch prefix, because existing Windows scripts keep working. The edge case I accept: a switch with its value glued on, like "/tfoo.csv", is only misread if a file literally named that exists. A directory is not a file, so it still matches as a switch. Tests should cover a real "/tmp/x.letjob" being treated as a path and "/tcsv" still setting 処理対象文字CSV.